The ribbon code casts the host application, workbook and worksheet objects to Excel._Application, Excel._Workbook and Excel._Worksheet before nearly every property or method call. This makes simple calls like reading Hwnd or toggling ScreenUpdating long and hard to scan. The update check also passes a hard-coded version number, 1900, which can drift from the add-in's real version and produce wrong upgrade prompts. I want the host calls written directly, with no change in behaviour, and the update check to use the add-in's actual version number.

Right now almost every touch of the host goes through an explicit interface cast: ((Excel._Application)Basis.ExcelApp).Hwnd, ((Excel._Workbook)Basis.ExcelApp.ActiveWorkbook).Worksheets, ((Excel._Worksheet)sh).EnableCalculation, and so on. The code is inconsistent about it, too. In ProcXlAllSheet, ScreenUpdating is set through a cast, but the next lines read Basis.ExcelApp.ActiveSheet and ActiveCell directly. That uncast use already compiles, so the declared type of Basis.ExcelApp probably exposes these members itself, and the casts add nothing but noise. Before relying on that, I still need to check that Hwnd, Version, ProductCode, Ready, Interactive, VBE, Left, Top and Width resolve without the cast. The same goes for Path, FullName and Worksheets on the workbook, and for EnableCalculation, Comments, Cells, Range, Name and Activate on the worksheet.

The worksheet calls need the most care. In a classic interop model, Worksheet carries both an Activate method and an Activate event. The _Worksheet cast is a common way to avoid the method/event ambiguity warning. When I call sh.Activate() and curSheet.Activate() directly in the save-transfer routine, I have to watch the build for an ambiguity warning or a binding to the wrong member. If that appears, the cast stays on those two calls only. The same applies to curSheet.Range(activeCell, curSheet.Cells[...]) in EditSelectedIndicator, which must still bind to the two-argument Range overload.

I'm removing the casts rather than adding a typed helper property such as an "App" accessor. The receiver already offers the members directly, so a wrapper would just be a second way to say the same thing. The null-conditional checks on VBE keep their meaning: Basis.ExcelApp?.VBE short-circuits on a null application exactly as the cast form did. The `as Excel.Worksheet` and `as Excel.Range` conversions on ActiveSheet and Selection stay. Those are real type tests that yield null for chart sheets or non-range selections, and code after them depends on that.

Two small value cleanups fit in the same pass. Convert.ToInt32(3) becomes the literal 3 when writing LoadBehavior. Both box an int, so the registry value is still written as a DWORD of 3. The update check currently passes 1900 to CheckUpgradeAndResponse, which is a second copy of the version that nobody will remember to bump. It should use CONST.ADDIN_VERSION_NUM. I need to confirm that constant exists, holds the numeric form the upgrade service expects, and matches what StringTable.AddinVersion() reports in the startup log.

The same cast pattern also appears in the indicator function dialog. ReadActiveCell and btnInsert_Click read ((Excel._Application)Basis.ExcelApp).ActiveCell, and those get the same treatment so the project stays consistent. Existing quirks stay as they are: the early return in ProcXlAllSheet that leaves ScreenUpdating off, and the unchecked _lang dereference before the upgrade check. This is a readability change and not a behaviour change.

For verification, the build should pass with no new warnings on the worksheet Activate calls. A test should pin down that the upgrade check receives the version constant and not a literal. Another should check that the LoadBehavior registry value is still a DWORD equal to 3. Manual checks in the host should cover a few paths: clearing formulas (calculation disabled, then re-enabled on every sheet), save-transfer (each sheet activated, then the original sheet restored), and the copy toast (positioned from the application's Left, Top and Width).